When resolutions are saved for several performers, a task that fails to be created for one performer can go unreported. AddTask reports only the outcome of the last performer, so an earlier failure is lost. Also, once one step of the save fails, the later edits and task creations are skipped. A save should attempt every edit and every new task, and report failure if any of them fail.

Right now AddTask loops over the performers and overwrites addTaskResult on each pass. It sets DateAdd only when an add succeeds, and it returns addTaskResult.Success, which is the last result only. A failure on the first performer followed by a success on the second comes back as true. I want to keep a flag that is set in the else branch when an add fails. The method then returns the last result combined with that flag. DateAdd keeps its meaning of "last successful add", and I'll update the doc comment to say so. Collecting all the results into a list would also work, but a single boolean is all the caller needs.

In the save routine, current = current && await EditResolution(...) short-circuits. After the first false, later edits and the AddTask call are never awaited, so the remaining work is silently dropped. I'll put the awaited call first and current second, so every call runs and the overall result still turns false. Tests should cover two cases. With several performers where only the first add fails, the result should be false and the later adds should still be attempted. With a failing edit, AddTask should still be called for the remaining performers.